In Controller2D's debug drawing of the collider bounds, the outline colour sits in a local variable named just `x`. Next to coordinate-heavy code, that reads like a position value, not a colour. The name should say what it holds so the debug block is easier to read and maintain.

At the end of this method the code builds four corner points, bl, br, tl and tr, from the bounds b. It then draws the rectangle with four Debug.DrawLine calls, all using a Color stored in a local called `x`. The value is (.5, .5, 1), a pale blue. In a method that works with b.max.x and b.min.x, a variable named `x` is easy to mistake for a coordinate. I'll rename it to `lightBlue`, which describes the value it holds.

This is a pure rename. The colour value, the four lines and their endpoints all stay the same, so the debug outline looks identical. The variable is local to this block and only the four DrawLine calls use it, so nothing else needs to change. There's no behaviour to test. Compiling and a quick look at the scene view are enough.